The controller's BoundAddresses always comes back empty, even while the SFTP service is running. Tools that show where the server listens therefore have nothing to display. BoundAddressStrings is presumably built from the same list, so it is empty too.

When the service is running, BoundAddresses should list this machine's own IP addresses that the configured binding addresses cover. A binding address can be a single address, a subnet written as address/prefix length, or 0.0.0.0 or :: meaning every address of that family. Each address should appear only once. When the service is stopped, the list should be empty.

Today the BoundAddresses getter creates an empty List<IPAddress> and returns it, whatever the service state or settings. What I need to do is turn the configured binding addresses into real local addresses. I check IsRunning first and return the empty list if the service is stopped. Otherwise I read GetSettings().BindingAddresses, treating null as no entries. Then I walk every NetworkInterface and its unicast addresses, keeping each address that any binding entry names and skipping ones already in the list. I read the settings on every call instead of caching them, so a change made with SetSettings while the service runs shows up at once.

For the match I write a small static helper, IsBoundTo. Blank or whitespace-only entries name nothing. An entry is split on '/', and the part before the slash is parsed with IPAddress.Parse. If its family differs from the local address, it does not match. That family check is what keeps 0.0.0.0 from claiming IPv6 addresses and :: from claiming IPv4 ones. IPAddress.Any and IPv6Any match everything in their own family. Any other entry compares the leading prefix bits, using the whole address length when no prefix is given, which turns a plain address into an exact match. A malformed entry, or a prefix longer than the address, would throw here. The settings validation probably rejects those already, but that still needs a look.

The tests should pin down three cases. With "127.0.0.0/8" while running, the list is exactly 127.0.0.1. With "0.0.0.0", it includes 127.0.0.1 and holds only InterNetwork addresses. After Stop, it is empty. The example program can print BoundAddressStrings after Start as a hands-on check.